The BulkInsert method of two database helpers, one on an SQL connection and one on an MS Access connection, repeats the same row-by-row transactional insert loop. Keep that behaviour, but have it live in one place so that a fix or tweak does not have to be made twice and the copies cannot drift apart.

Today both BulkInsert methods take the insert command from GetDataAdapterForTable(tableName, true, true), open their own connection (_sqlConnection or _msaccessConnection), and begin a transaction. For each row they set every parameter's Value from row[parameter.SourceColumn] and call ExecuteNonQuery, then commit, and in a finally block they close the connection. Only the connection field differs between the two. I will move the body into an internal static helper in the same namespace that takes a DbConnection, the DbCommand and the DataTable. Each BulkInsert then becomes a single call. A shared base class could also hold it, but the two helpers probably differ in other ways, so a small static class is the lighter choice.

Behaviour should not change. Rollback still relies on disposing an uncommitted transaction, and the connection is still closed if a row fails. The Access file no longer needs its System.Data.Common using, and I should check whether the SQL file's usings are still needed. A test should insert a few rows and read them back, and it should check that a failing row leaves no rows behind and that the connection ends up closed.